The tests assume the application's name is always "SudoCue". They check for a settings folder called SudoCue, a window title starting with "SudoCue - ", and an error mail naming SudoCue. The code is also moving to use the product name from the assembly instead. The tests should pass whatever the product name is. They should still check settings persistence, bad-value handling, window titles and the error mail subject.

Right now the WithAppData helper in OptionsTests points XDG_CONFIG_HOME at a temp folder. It then passes the test a path with "SudoCue" joined on, and the tests read or write Settings.ini directly inside that subfolder. The Game form also hardcodes "SudoCue" for its RecentFiles. I'm changing that to Application.ProductName so the folder and titles follow the assembly's product name. Once that happens, the name baked into these tests no longer matches the folder the app actually writes to, and the tests break for any other product name. I could compute Application.ProductName in the tests. But under a test host that probably returns the runner's product, not the app's, so I'd rather not rely on it.

Instead I'll pass the bare temp folder and search it recursively for Settings.ini. Assert.Single checks that exactly one file was written, under whatever subfolder. For the bad-value test I can no longer guess the path to create. So I'll first let a fresh Grid save its options, find that single file, overwrite it with "GridSize=huge", and expect a FormatException from NewGrid. Title checks in FileTests and InternetTests become EndsWith on " - " plus the file name. The mail check becomes "Subject: Fatal error in ", which still pins that the subject line carries the prefix without fixing the name.